Several identifiers across the game code are misspelled. In the cliff seagull wave setup, the local variable that holds the spacing between gull launches is named "deocrateDelay", which says nothing about what it holds. We want clear, correctly spelled names so the wave timing code is easy to read and search, with no change to gameplay.

In the seagull wave setup, launchDelay is set to SHORT_WAVE_TIME and divided by thisGullCount. The comment above explains that this spreads the gulls evenly over the wave. The quotient is stored in "deocrateDelay" and then wrapped in a GBRange passed to the PBCliffSeagullWaveSingles constructor. The name is unclear, and it hides the fact that this value is the interval between launches. I'm renaming it to delayBetweenLaunches, which matches the comment. I'm keeping the variable rather than inlining the division, because a named value reads better at the constructor call.

The arithmetic, the GBRange wrapping and everything after the call stay the same, so behaviour can't change. The division by thisGullCount is untouched. The variable is local, so its only use is in the constructor call in the same block. The same cleanup renames other misspellings elsewhere, such as InitialStubleDelay and WarpRenterOppositeSide. Any callers of those members need a look, but this local needs no other edits. A compile plus the existing wave timing behaviour is enough to check it.